The display-size probe and the hidden-content handler in the docking helper use throwaway names like `c`, `c1`, `c2` and `s`. The names make it hard to see which panel probes which dimension and which content is being removed. I'd like clearer, descriptive local and parameter names so the code reads on its own. Behaviour must stay exactly the same.

`GetDisplaySize` adds a blank `Panel` to `DockingManager.Contents` and docks it top. It reads the width from the first content's control bounds and clears the collection. It then docks a second panel right, reads the height, clears again and returns the `Size`. Nothing in the names says that the first content measures width and the second measures height. I'll call them `topProbe` and `rightProbe` and call the result `displaySize`, so the dock state and the dimension read line up visibly. The reads still go through `DockingManager.Contents[0]` and not the probe variables. I'll leave that alone, because switching to the probe's own control could differ if the collection ever holds something else first, and this is meant to be a pure rename.

`DockingManagerContentHidden` takes `Content c`, loops with `c1` and removes the match, then breaks. The comment explains the break: the foreach would throw after the collection changes. I'll rename the parameter to `hiddenContent` and the loop variable to `content`. The unused `EventArgs cea` keeps its name, since it's an event signature and renaming it adds nothing. A private handler parameter rename shouldn't affect wherever it's wired to the event, but I'll check that nothing references it by name. No tests need to change. Any test that checks hidden content is removed and that the returned size matches the docked bounds should still pass unchanged.